When a user raises the number of time segments in a TRANSYT network's options and the file refreshes, each traffic stream and OD matrix flow element must get its flow and result entries for the new segments. Selecting a segment in the main window must then show that segment's values, for example a bus flow entered for segment 2. Lowering the count back to one must drop the extra entries. This behaviour needs to hold reliably and be covered by a test so it cannot silently regress.

In DataFileTransyt a refresh is what is meant to bring the per-segment collections in line with NetworkTimings.NumberOfTimeSegments. Those collections are Flowss and Resultss on each TrafficStream and FlowsAndResultss on each OD flow element. The TimeSegmentManager holds the current segment, and MatrixResultantFlowsHelper reads values through it. I don't yet trust that all of these stay in step when the count changes. If the segment manager's count or the entity collections lag behind the option, switching segment could show stale data or index past the end of a collection. I still need to check how the refresh path resizes each collection, and whether it trims the entries as well as adding them.

The test I want builds a fresh file and sets the count to 3, then refreshes. It asserts that the manager reports 3 and that indices 0 through 3 are non-null for every stream and for the first OD flow element. Index 0 also appears, so the collections probably carry one more entry than the segment count. I'll read that as the current layout, not change it. Next I set a distinctive bus flow of 120 per hour in segment 2. I select segment 2 and refresh, then check the helper reads 120. Selecting segment 1 must not read 120. That proves the value is tied to its own segment rather than shared.

Last, setting the count back to 1 and refreshing should leave FlowsAndResultss with a Count of 1. That covers the shrink edge case, where stale entries would otherwise linger. If any of these checks fail, the fix belongs in the refresh or resize logic, not in the test.